The OnSuccess reply handlers in the modify-info screen name their byte parameter `temp`. Each handler then reassigns that parameter to its decompressed form and parses JSON from it. Across the client, the same name is used for the raw reply bytes in the other HTTP success handlers too. That makes these handlers harder to read and to compare with one another. The reply parameter should have a name that says what it holds. The change is for readability only, and behaviour must stay exactly the same.

This file has two anonymous lambdas attached to PELVONORHttpManager.getHttpManager().OnSuccess. One comes after the type-165 request that carries Traderid, and the other after the type-27 profile request. Each takes `(string result, byte[] temp)`, overwrites `temp` with IPRUtil.Decompress(temp), and passes it to IPRUtil.ParseBodyJsonString. `temp` says nothing about the contents, which are the reply bytes, so I am renaming the parameter to `dataBytes` in both lambdas. The same rename is going into the other reply handlers: the history handler, the deposit/withdraw handler and OnRequestSuccess. After that, every handler on OnSuccess reads the same way.

This is a rename only. The lambdas are local and the parameter name is not visible outside them. Delegate binding depends only on the parameter types, so nothing else needs to change in this file. I considered adding a separate local for the decompressed bytes instead of reassigning the parameter. I am keeping the reassignment because it matches the other handlers and keeps the change minimal. Renaming the handler delegate itself, or restructuring the subscriptions, is out of scope. I am also not touching the order in which startHttpRequest is called before the handler is attached.

No new tests are needed beyond confirming the project builds and that the profile and modify flows behave as before. A successful reply should still update the cache and refill the form. A reply that is not successful should leave both as they were. I need to make sure every `temp` reference inside each lambda is renamed, so no stray reference to a missing name is left behind.